In the editor's Lua language setup, the block-comment command wraps the selected lines in "-[[" and "]]". Lua block comments begin with "--[[", so the commented text is not treated as a comment and usually breaks the script. Block commenting should produce valid Lua comments.

The factory for LanguageKey.LuaSrc loads the language definition from its resource stream and registers two commenters. The first is a LineBasedLineCommenter with StartDelimiter "--", which is correct Lua. The second is a RangeLineCommenter with StartDelimiter "-[[" and EndDelimiter "]]". A single dash followed by "[[" is not a comment opener in Lua. The result is a stray minus applied to a long-string literal, so range-commenting a selection probably yields broken code. Uncommenting also only recognises that wrong opener, so it cannot strip a real "--[[" block.

The fix is to change the start delimiter to "--[[" and leave the end delimiter "]]" as it is. Level-bracketed forms like "--[==[" exist, but a single fixed pair is what this commenter takes, and the plain form is the common one. No other language factory needs changes for this. A test should range-comment a multi-line Lua selection, check that it starts with "--[[" and ends with "]]", and check that uncommenting restores the original text.